On the achievement screen, once the player scrolls down to the last achievement, the exit button and the backdrop stay behind and go out of view, so the player cannot leave the screen. They should stay on screen while scrolling, including after the screen is opened again.

Today `SetUpAchievementManager` makes `ACH_GROUP` (which holds `ACH_Exit`) and `ACH_BG` children of the manager object. `DisplayAchievements` also sits on the manager. Scrolling moves `ACH_CAMERA`, so anything fixed to the manager drifts out of the view as the list scrolls. I could reposition the exit button and backdrop from the scroll code on every drag. Making them children of the camera is simpler and keeps them in place by construction. So I parent the group and the backdrop to `ACH_CAMERA`. The group goes at local z 0.5, just in front of the camera, and the backdrop stays at local z 2 behind it. I also move `DisplayAchievements` onto the camera so the scrolling component lives with what it moves. The rest of its code still needs a look, to check it does not assume it sits on the manager.

Reopening the screen is an edge case. The camera's scroll offset might persist, or the reparented objects might not come back. The test should check three things. Dragging three times reaches `Title[11]` with `ACH_Exit` still listed. The exit still returns to the Main Menu. After `load Achievement Screen`, both `ACH_Exit` and `ACH_BG` show, and scrolling to `Title[11]` works again.